Energy a player spends, for example on a quest, comes back after a restart: the next boot fills the stock to full again. The energy stock and the time of its last refill should be kept with the player's saves so spent energy stays spent.

The energy manager keeps its state in m_energyStock and m_lastRefillTime, with an m_initialized flag. Nothing outside the manager can read those fields, and nothing can set them back. So the profile cannot save them, and after a reboot the manager probably starts over at full. I plan to add read-only EnergyStock and LastRefillTime properties for saving. I also plan a Restore method that sets both fields, marks the manager initialized, and notifies listeners. Restore should not work out the refills due at load time. The manager's existing refill-on-read path should add whatever refills are due since the saved refill time the next time the energy is read. That way there is one place that does the refill arithmetic.

Older saves have no energy entries, so they restore a stock of 0 and a default DateTime. The refills due since that default time should fill the stock to full. I still need to check that the read path caps the stock at MaxEnergy.

Other code has to change too. PlayerProfileData needs the two fields, their serialization names, and their read and write entries. The profile needs to fill them when it saves and call Restore when it loads.

The boot test should spend 6 energy, save, boot again, and check that CurrentEnergy is MaxEnergy minus 6. This relies on the test running well within one refill interval.